When the high-resolution value of a device capacity row changes, the follow-up notification is raised off the UI thread. Handlers bound to the view model then touch WPF state from a background thread, which can throw or misbehave. The notification should be raised on the UI thread.

In HighResolutionValue_AfterValueChange, an async void event handler, the view model sends SetHighResolutionValueByRangeValueCommand through _requestCourier and then invokes AfterHighResolutionChanged with the result. The await uses ConfigureAwait(false), so the continuation runs on a thread-pool thread rather than the captured WPF dispatcher context. AfterHighResolutionChanged is therefore raised off the UI thread. Subscribers are probably view or view-model code that updates bound properties or UI elements, and those expect the dispatcher thread.

The simplest fix is to drop ConfigureAwait(false) so the default context capture brings the continuation back to the UI thread. Wrapping the invoke in a Dispatcher call would also work, but it adds noise and a dependency the handler does not need. Library-style ConfigureAwait(false) makes no sense in a UI event handler. A test should check that AfterHighResolutionChanged fires on the thread that raised the value change, with the command's result passed through.